Several dialog forms each carry an identical copy of an OnFormClosing override. It works around Mono refusing to close a form while a field fails validation, even though AutoValidate is EnableAllowFocusChange. The fix should live in one shared place so every affected form closes as it does on Windows.

Today F_SprawozdaniaXML_Konstr_AddW derives straight from Form. It overrides OnFormClosing to force e.Cancel to false before calling the base, so btnExit_Click's Close() still works on Mono when a field is invalid. The same override, with the same comment, is copied into F_ChangePassword, the Konstr_Add/AddK/AddLp forms, F_UrzedySzcz and its _Add, the TorsaTec forms, F_FRSaveFile and probably more. The cause is that Mono runs ValidateChildren on close and passes the failure into FormClosing as a cancel. Windows with EnableAllowFocusChange lets the form close.

Rather than keep pasting the override, I'll add a small base class, AllowFocusChangeForm, in lanroVio and make each form derive from it. That means every file outside lanroVio either needs a using for lanroVio or the qualified name, as AddLp does. Each form's own override then goes away. A test should confirm that calling Close() with a failing Validating handler actually closes the form.